After clicking "Odśwież wszystko" in file mode, refresh runs on a background task. Closing the documents grid's active editor from that task goes wrong, and an error about closing the editor ("zamknięcia edytora") gets logged. The refresh should close the editor on the control's own thread, so no such error is written to the error log.

The existing test clicks "Odśwież wszystko" and waits until the ToSign folder's document list holds one entry, but it checks nothing else. The refresh probably runs on a task thread. When it asks the grid view to close its editor, that call reaches a DevExpress control off its owner thread, and the failure is probably caught and written to the error log rather than surfacing in the UI. I plan to give the folders control a CloseEditor method that marshals to the browser control's CloseEditor with Invoke. The task-side code can then call it through an ICanCloseEditor interface, which is cleaner than reaching into the grid view from business code. I still need to check where the refresh task calls this.

For the test, I will keep the existing wait and then assert that none of this process's error logs contain "zamknięcia edytora". The logs are found in Log.LogsPath by the pattern log_Error_*_<pid>.txt. Filtering by the current process id keeps logs from other runs out of the check.